In the Level 3 and Level 4 story scenes, a line of dialogue waits on screen after its voice has finished, and the story moves on only when the player clicks Next. A player who just listens gets stuck on each line. Each line should advance by itself shortly after its voice ends, while clicking Next still skips ahead. Clicks that arrive after the story has finished must not end it a second time or touch objects that have already been torn down.

Right now the per-line coroutine in Level3Story and Level4Story plays the voice through AudioHelper.PlaySoundEffectWithText, waits time + 0.5 seconds, and then simply returns. Only bottomText.OnNextClick, which is wired to Skip, moves the story to the next line. My plan is to call Skip() at the end of that wait, so the automatic advance goes down the same path as a click and I don't write a second, separate advance routine. Because of this, OnFinish has to unhook Skip from bottomText.OnNextClick. Once the story ends, a stray click should do nothing. In Level3 it could otherwise reach CheckRoleAnimation after the armatures are destroyed, and in either level it could fire OnStoryEnd again. I still need to check that Skip is harmless if a click and the timer land close together on the same line.

For the tests, the Level 3 click-through test now clicks Next one more time after the last line. That pins down that the extra click is ignored once the story is over. The Level 3 skip test becomes a run of 2.5 seconds with no input. It checks that the teacher is in "explain", which shows the first line advanced on its own, and then checks that SkipAll still cleans everything up. A new Level 4 test runs 8 seconds with no clicks, clicks Next once, and asserts that OnStoryEnd fired exactly once.